NPC conversations crash or hang on ordinary data. A conversation text ending in a newline, or containing a blank line, throws while being parsed. A conversation with more than four distinct speaker groups freezes the game in an endless loop. An NPC with only one quip fails with an index error after the first visit. The scripted conversations (the Conversation component) share the parsing and speaker-selection problems. All of these cases should simply play.

In NPCDialogue, three things break. The conversation text is split on "\n" with StringSplitOptions.None, so a trailing newline or a blank line becomes an empty entry, and int.Parse then throws on it. The speaker picker draws Random.Range(0, 4) until it finds an index not in uniqueIndexes. Once all four indexes are in the list, no draw can succeed, so a fifth speaker group spins forever. For quips, Random.Range(1, Quips.Count) with a single quip is Random.Range(1, 1), which returns 1, and Quips[1] is out of range.

For parsing, I switch to RemoveEmptyEntries. I don't need any new line filtering, and lines with content parse exactly as before. For the speaker loop, I clear uniqueIndexes when its Count reaches 4, just before the loop. A bounded retry or a fallback index would also exit, but clearing keeps the intent that each portrait is used once before any repeats, then starts the rotation again. For quips, I clamp the drawn index with Mathf.Min against Quips.Count - 1. With two or more quips the draw is unchanged, so quip 0 stays reserved for the first visit to location "1". With exactly one quip it falls back to quip 0.

The Conversation component has the same split and the same do-while over usedSpeakers, so it needs the same two fixes. Tests should feed both components text with blank lines and a trailing newline and five speaker groups, then advance through to the last line. They should run the triggering step under a timeout, so a hang fails instead of stalling the suite. For NPCDialogue, a test should also touch the NPC again after completion with a single quip and a non-first visit, and expect that quip.